BOM authorization has several faults. When a batch of BOMs is approved or rejected, whether the batch is saved depends only on the last item. Earlier items are lost if that last item changed nothing. The individual statements also do not reliably take part in the batch's transaction. Moving to the previous or next BOM on the authorization screen always fails and returns nothing. A page with no results fails instead of coming back empty. One listing also leaves its data reader open. Batches should commit when any item changed, navigation should work, and empty pages should return cleanly.

The update method opens a connection and a transaction, `tran`, then loops over `lstBomAuthorize`. There are three branches: approve, a status-1 branch that re-links the replenishment BOM, and a general status/reject branch. In each branch it may look up `iProductId` with `ExecuteScalar(cmd)` and then runs the update with `ExecuteNonQuery(cmd)`. Neither call is given `tran`. With this database wrapper, the overloads that take only a command probably run on their own connection. If so, the updates happen outside the transaction, and the later `tran.Commit()` or rollback has no real effect on them. I will pass `tran` to every `ExecuteScalar` and `ExecuteNonQuery` call in all three branches. Then the whole batch stands or falls together.

The commit decision has a second problem. `iRecordsUpdated` is reassigned on every pass. The final `if (iRecordsUpdated > 0)` therefore reflects only the last item, and a batch whose last item matched no rows rolls back everything before it. I will keep `iRecordsUpdated` as the per-item count, because the approval and reject alerts still fire on it item by item. I will add a running `iTotalUpdated` that each branch adds to, and base commit or rollback on that total. An empty list still gives a total of 0 and therefore "Not Updated", which matches what the comment already says.

The query builder breaks Previous/Next navigation in two ways. First, in those modes it emits `select top 1` without a `sequence` column. The read loop always does `dr["sequence"]`, so it throws and the method returns null with the message set. I could make the read conditional on the mode, but the simpler fix is to select a constant `0 sequence` in the `top 1` form. Every shape of the query then has the column, and the reader code stays uniform. Second, the code appends " where " after a select that already has a WHERE clause. For Next that yields "where and iBomId<…", and for Previous a second WHERE. I will append " and 1=1 " in both modes so that the optional `iBomId` condition can always be joined with AND. I will also qualify the column as `BH.iBomId`. The joined tables probably both carry `iBomId`, so the bare name may be ambiguous, but I need to confirm that `BH` is the alias the FROM clause actually uses. The existing `order by iVariantId` clauses stay as they are.

There are a few edge cases. In Next mode with `iBOMID` of 0, the appended text is now just "and 1=1 order by iVariantId desc", which is valid. In Previous mode with `iBOMID` of 0, no ORDER BY is appended, and that behaviour does not change. After the rows are read, `dr.NextResult()` leads into writing `iTotalRecord` onto `lstBomAuthorization[0]`. When the page is empty, that index throws. I will guard the block with `lstBomAuthorization.Count > 0` so an empty page returns an empty list rather than null.

Separately, the earlier listing method reads through `dr` and never closes it. I will close it after the loop. Otherwise an open reader can hold the connection and block later commands on it. If an exception occurs mid-read the close is still skipped, but the normal path is covered.

Tests should cover the following. A two-item approval where only the first item matches rows should commit, and the first item's change should persist. A batch that throws partway through should leave no earlier rows changed. Previous and Next with a real `iBOMID` should each return one record with `sequence` equal to 0. The same calls with `iBOMID` of 0 should not produce a SQL error. A paged request beyond the last page should return an empty list, not null.